The helper that checks whether a login and password were typed is named as though it validates domain administrator rights. That misleads anyone reading the agent-services or secondary-command code. Its name should describe what it actually checks, which is that credentials are present.

`IsDomainAdminEntered` starts by checking whether `Login` is null or empty, and its name suggests a privilege check that it does not seem to perform. I should read the rest of its body to confirm that it only verifies the fields are filled in. It is called in two places: the path that sets the wait cursor before starting services, which resets the cursor to the arrow and returns false on failure, and `BtnGenerateSecondaryCommmand_Click`, which returns early. Renaming it to `AreCredentialsEntered` makes those call sites read correctly.

This is a pure rename. The method is private, so only this class refers to it, and both callers keep their exact control flow. I don't plan to add a real admin check here, because that would change behaviour rather than clarify it. No tests should change, and a build is enough to confirm that no reference was missed. The odd triple "m" in the click handler's name is probably tied to the XAML event wiring, so I'm leaving it alone.